The shared UI building blocks that this server selector panel and other controls use have unclear, meaningless type names: the grid layout container, the weak event list that holds change handlers, the margin/padding box, and the grid row/column size kind. Its raise method is just as opaque. This makes the layout and notification code hard to read and review. These core types and the raise method should have descriptive names, applied everywhere they are used. Layout and event behaviour must stay exactly as it is.

Today ServerSelectorPanel derives from WUWq.fUWM, which is the grid container. It keeps its subscribers in a pIyO.UIyU and notifies them through vIyi. Its layout is set up with BAW8.OAW4 boxes passed to KO99 and with arrays of iU02.OU0J passed to iUWR and bUWD. None of these names says what the thing is. You only learn that fUWM is a grid definition or that OAW4 is a four-sided box by reading how it is used. The same pattern repeats in the message box, the numeric field and the searchable dropdown control.

I want to rename the types at their definitions so every caller reads naturally. fUWM becomes GridDefinition, UIyU becomes SimpleWeakEvent with its raise method as Raise, OAW4 becomes BoundingBox, and OU0J becomes GridSize. I could add using-aliases file by file instead. That would leave two names for each type and would have to be repeated in every consumer, so renaming at the source is cleaner. I am keeping the scope narrow. The enum members VUWy and PUWI, and methods such as KO99, iUWR, bUWD, pUWp and mOFa, keep their current names for now. Renaming everything at once would make the change much harder to check.

In this file the work is mechanical. The base class, the field type and constructor call for selectedServerChangedHandlers, and the three calls that raise it all change. So do the BoundingBox margins on the panel and the manage link, the column and row size arrays, and the parameter type of AlignColumns. The public signature of AlignColumns changes type name only. Any external caller passing a grid still works once the type is renamed everywhere.

Other files need the same treatment. The message box uses grids, padding boxes and its extra-button handler list. NumericField derives from the grid and holds a weak event. The dropdown control has popup and selection handler lists and a footer link margin. Related unclear names in those files get descriptive ones at the same time. The string helper class becomes StringExtensions, with IsNullOrEmpty replacing gVXf. The size type becomes Size2D, and the numeric text box becomes NumericTextBox. Further consumers in the project probably exist too, and the compiler will point at each one.

The edge cases are about behaviour that must not move. Assigning SelectedServer still notifies subscribers on every assignment, even when the server is unchanged. The server-updated handler still notifies unconditionally for a null argument, and otherwise only when the updated index matches the selected server. The manage dialog path still reloads the servers and notifies only on an OK result. AlignColumns still reads column 0 and column count minus 1. I will leave all of these as they are.

For verification, the main check is that the solution builds with no leftover references to the old type names. A small test should pin the notification counts. It should confirm that setting SelectedServer twice to the same value raises twice. It should confirm that a null update raises once, and that an update for a different index does not raise. A layout smoke test can confirm the panel still has three children with the same padding.